The throttle pedal response view no longer fits the model. It still looks tables up under the old table type names, and the model now names them by table id. It also indexes its two graph curves with an assignment enum that is never declared. Nothing fills the curve lists, labels the preset group box or adds the preset choices, even though the class comment says the curves must exist before syncing. The view should build against the current model, read the throttle body type from the generic parameters table, and be fully initialisable by the main form.

The view reads two tables in its constructor: the RAM and flash pedal-to-throttle-body-target tables. When it picks presets or draws the original curve, it also reads the throttle body type from row 0 at m_Model.IDX_THROTTLE_BODY of a table it calls TT_THROTTLE_BODY_RAM. All of these go through Model.TableType. The model now declares its tables as Model.TableId. In the model constructor, IDX_THROTTLE_BODY is byte 11 of row 0 of the generic parameters tables. So the throttle body type lives in TT_GENERIC_PARAMETERS_RAM, not in a table of its own. The pedal tables are now TT_THROTTLE_PEDAL_RESPONSE_RAM and TT_THROTTLE_PEDAL_RESPONSE_FLASH. I am renaming every lookup to those ids. The index expressions and the TS_FILLED check stay as they are.

The second problem is that SyncViewWithModel, and the doc comment above the two lists, index m_PointPairListArr with ThrottlePedalGraphArrAssignment.EV_ORIGINAL and EV_NEW. This file has no declaration of that enum, so I am declaring it here, nested in the class, with EV_ORIGINAL first and EV_NEW second. The order matters because the values are used as list indices. The code that creates the curves has to add them in that same order.

The comment already states the contract: both entries must exist before SyncViewWithModel runs. Today nothing meets it, and the first Clear on the original curve would index an empty list. I could build the lists in the constructor. But the curve legends, the group box title and the combo box entries all come from m_Str. The other views, such as the internal logging view, set these up in a separate InitControls that needs InitStrings first. I am following that pattern here. The method calls InitGridControll, sets the group box text to ThrottleResponsePreset, and fills the combo box with the original, linear and sport strings. It then adds two PointPairLists and two curves: gray for the original, blue for the new one, with no symbols.

I want the method to be safe to call more than once, for example after a language switch. So it clears the combo box items, the graph pane's CurveList and both of my lists, each before adding to it. Otherwise a second call would leave four curves, and the two added last would never be indexed. The combo box order (original, linear, sport) probably has to match how the selection handler maps indices to presets. That needs a look before I rely on it.

Outside this file, the main form has to call InitStrings and then InitControls on this view before any SyncViewWithModel. The constructor assumption that RAM and flash share a shape is unchanged. Throttle body types other than 0 to 3 still only assert in debug builds. That existing behaviour is out of scope here.

For tests, I want a few checks after InitControls. There should be exactly two point lists and two curves, in the gray-then-blue order, and the combo box should hold three items. A second InitControls call should leave those counts the same. If SyncViewWithModel runs while the generic parameters RAM table is not TS_FILLED, the original curve should stay empty. If the table is filled with throttle body type 0, the original curve should get one point per entry of m_Util.m_PresetOrgTbOrginal.